The option-flag checks in the parser (for example around SCHEMABINDING and VIEW_METADATA) wrap every bit mask in nested parentheses and explicit uint casts. This makes the matching code hard to read and review. The checks should read plainly while behaving exactly as they do now.

Today each optional clause is guarded by testing a bit in `d`: if the bit is clear, it is set and the token match is attempted. The masks are written as `(((uint)(1)))` and `(((uint)(1 << 1)))`, which adds noise without changing the meaning. `d` is probably a uint. Constant int expressions such as `1` and `1 << 1` convert implicitly to uint, so the casts can go. `&`, `|=` and the comparison with zero keep the same types and values.

The one thing I need to be careful about is precedence once the parentheses come off. In C#, `<<` binds tighter than `&`, so `d & 1 << 1` still means `d & (1 << 1)`. I'll write it that way rather than adding new parentheses, to keep the style consistent. Other flag checks elsewhere probably use the same form and need the same cleanup. Existing parser tests that accept either option, both options, or a repeated option should pass unchanged.